After running the troll-door dev test (vc_trolldoor), the player is always left in god mode, even if they were not in god mode beforehand. The test should turn god mode on while it runs and then restore whatever state the player had before. That way running a diagnostic does not quietly change the session.

Right now the test turns god mode on at the start if it is off. The finally block does the same thing again: if the local player is not in god mode, it enables it. So the cleanup never returns the player to their prior state. Ghost mode is already handled properly, because wasGhost is captured up front and restored afterwards, and NewcomersWalkIn is saved and put back too. God mode is the odd one out, so I'll follow the same pattern. I'll record wasGod before touching anything, and in the finally block call SetGodMode(wasGod) only when the current state differs. That keeps the existing null check on Player.m_localPlayer, since the player may be gone by the time cleanup runs.

I'm applying the identical fix to the flee-fire test, which has the same bug. A check should start with god mode off, run the test, and confirm god mode is off afterwards. It should also confirm a player who started in god mode still has it.